The section property grid, the report tree and the dialog's close handler are harder to read than they need to be. Every integer shown as text (paper size, width, length, bin, the four margins, the section numbers and variable indexes) is wrapped in a cast to int that does nothing, and OnClose keeps a temporary result variable just to return it. I want this code tidied so each line reads as what it does, with exactly the same grid contents, tree labels, variable lookups and close behaviour as today. This makes later edits, such as the margin rows, less error-prone.

Today the routine that fills the section grid reads each integer attribute through GetSectionIntAttribute into nData. It then passes Classmate_Function.Functions.Int2Str((int)(nData)) to AddItem2Grid. The same form appears when the tree view labels each node "Section " plus the number, and when GetVariableStringAttribute receives the 1-based variable index as a string. Every one of these sites casts to int before calling Int2Str, and the cast adds nothing but noise around the attribute IDs and edit options that are the actual point of each line.

The casts only mean something if nData, nSection or nI are some other type. Because nData is passed by ref into GetSectionIntAttribute, it must already be whatever type that method's parameter declares. nSection and nI drive plain counting loops and are cast to uint wherever the report API wants an unsigned section, so they are probably int too. Before I drop the casts I still need to confirm all three declarations and the Int2Str signature. If any of them turned out to be uint or a Usual-style value, removing the cast could change overload resolution or force a conversion. Once that is confirmed, the casts are pure redundancy.

OnClose has the same kind of clutter. It declares nResult with a default value, never reads it on the early-return path (where returning 0 keeps the dialog open while the report refuses to close), and otherwise assigns base.OnClose(oEvent) to it only to return it straight away. Returning the base call directly says the same thing in one line and removes a local that looks as though it should matter. The cErrorBox handling and the early return of 0 stay as they are.

I considered going further, for example pulling the repeated read-then-add pairs in the grid into a helper keyed by attribute ID and label. The comments next to the margin rows warn that IDs 12000, 12003, 12008 and 12011 are also listed by number in OnListViewItemChange and must change in both places. Restructuring those rows would widen the change into behaviour and coupling I don't want to touch in a readability pass. So I'm keeping every call, ID, edit option and picture string exactly where it is and only removing the casts. The same goes for the Landscape row, which is registered under a different ID from the one it is read from; that is outside a cast cleanup, so I leave it alone.

There are no edge cases beyond type identity. Negative or zero values, and a report with zero sections where the loop body never runs, behave the same, because the argument to Int2Str is the same value of the same type. No other file needs to change. The only related spot is OnListViewItemChange, and it uses the numeric IDs, not these expressions.

A test should pin down observable output, not structure. For a known report section, the grid should hold the same label and value strings for paper size, width, length, bin and the four margins, with the margin rows still editable under picture "9999". The tree should still show "Section 1" through "Section N", and variable names should resolve through the index string. OnClose should return 0 while the report blocks closing and otherwise return whatever the base implementation returns.